The static `FirstPersonController_Brain.HudCameraVisable` and its `visable` parameter are misspelled, so every caller has to repeat the typo. Rename the method and parameter to the correct spelling and update all call sites. Behaviour must not change: the HUD camera still shows and hides exactly as before.

Right now the game state switch calls `FirstPersonController_Brain.HudCameraVisable(false)` when it enters `optionsMenu` from `FPC`. It calls `HudCameraVisable(true)` when it returns to `FPC` from `optionsMenu`. The method itself is declared in the controller brain as `HudCameraVisable(bool visable)`. Its `Awake` calls it, and so does an intro sequence that hides the HUD before triggering the "armsup" animation and shows it only when `isIntro` is false. The misspelling sits in the public API name, so a clean fix means renaming the declaration rather than adding a correctly spelled wrapper that would leave the old name around.

This is a pure rename. I change the method to `HudCameraVisible`, the parameter to `visible`, and the `if` inside it, which moves the hud camera to `Vector3.zero` when visible. Then I update every caller in the same pass, since any call left on the old name will fail to compile. It is still worth searching the project for other references, such as strings or reflection. A test only needs to confirm that the project compiles and that the HUD still hides and shows around the options menu and the intro.